The shared field `shootTimeLeft` on the creature base class holds the seconds elapsed since the last volley, not the time remaining, so the name misleads anyone reading or tuning the firing cooldown. Rename it everywhere so its name matches what it stores.

Today `cCreatureBase` declares a protected float `shootTimeLeft`. The boss, enemy and tower update loops all set it to `Time.time - startTime` and compare it with `attackSepTime` using `>=`. After a volley they reset `startTime` to `Time.time` and set the field back to 0. The value grows from zero until it reaches the separation time. A reader who sees "TimeLeft" expects a countdown, which could lead someone to flip the comparison or subtract the wrong way. The comment in the boss class already describes it as seconds since the last volley, so the name is what's wrong.

I'm keeping this a pure rename to `timeSinceShot`. I won't switch the logic to a real countdown, because that would change behaviour, such as the `>=` boundary at exactly `attackSepTime`, or the tower firing at once after a long pause. Every subclass that touches the field has to change together. Other uses, in other subclasses or in inspector references, probably still need a search. The test is simply that the project compiles and firing timing is unchanged.